The FHIR helper methods, such as turning a Coding into display text or resource references into reference DTOs, can only be called in the static-class form, which makes mapping code wordy and awkward to chain. Callers should be able to call them directly on the FHIR values they convert, with the same results as today.

Right now FhirResourceHelper holds static methods: CodingToDisplayValue takes a Coding, ReferencesDtoFromObjectList takes a List of ResourceReference, and ReferenceDtoFromObject takes a single ResourceReference. Each checks for null itself and returns an empty string or a default. Every mapping call site has to name the helper class and pass the value in. Marking the first parameter with `this` turns them into extension methods. Existing static calls still compile and behave the same, so no call site is forced to change. The string helpers in the other helper class get the same treatment, so the two stay consistent. Because the null checks stay inside the methods, calling an extension on a null Coding or reference still returns the same fallback instead of throwing.

The methods already live in a non-nested static class, so no move is needed. In the other helper, DataTypeObjectToString becomes an extension on object and will show up on every type wherever its namespace is imported. That is worth keeping in mind for name clashes. A test should pin down that calling these through extension syntax, including on null inputs, gives the same output as the old static calls. For example, the grid-row mapping should still yield a Coding's display text and a subject string containing 'p1'.